The item-kind enumeration is a mess. Its values have several unrelated naming styles, such as glBarCode, BASEBARCODE and BARBOLA, for the same kinds of item. It is also defined in a copy of the base item class that isn't even built. I want one definition in its own place, with one plain name per item class, matching the class, and every caller updated to use it. I also want the new print-control form to print each page exactly as the preview renders it, including the resolved page setup and advancing serial numbers, rather than re-implementing that rendering.

This renderer checks each item's ObjectID against the old prefixed names. It checks glBarCode, glDateTime and glSerial when preparing items for printing, and glGroup when flattening groups through GetGroupItems. It checks glImage, glTable and glCutFrame in the two drawing passes, and glImage again in the guard at the top of GrayImageArea. The enumeration is moving into its own file with names that follow the item classes, so all of these references have to follow. glBarCode becomes BarCode, glDateTime becomes DateTime, glSerial becomes SerialNumber, glGroup becomes Group, glImage becomes Image, glTable becomes Table and glCutFrame becomes CutFrame.

These are meant to be pure renames, so every branch should keep selecting the same class it casts to. The cast is what would fail if a mapping were wrong. For example, SerialNumber items are cast to SerialNumber, and CutFrame items are cast to GCutFrame. I still need to confirm that each item class assigns the matching new name to _nID. The enumeration's comment says the names are the ones the classes assign, but if the numbering shifted for any kind, a stored or compared value could silently miss. The other switch over Barbola, Barbolas, Calendar and the rest is being renamed the same way, and so are any remaining callers elsewhere. Until they all use the new names, the build won't pass.

The second need comes from the new print-control form. It has to render each chosen page exactly as the preview does, then turn that bitmap into printer lines. Inside this class, that rendering already happens: _nCurrentPage selects the page, and InitImageData(bIncreaseSN) draws it into _bmpPrint. The serial-number and barcode branches call IncreaseSN, probably only when asked to. The resolved page setup, with auto length worked out, ends up in _pgTmpSetup.

Copying that drawing logic into the form would duplicate the group flattening, the image hatching, the cut-frame skipping and the serial handling. Exposing the fields publicly would let the form poke at state in the wrong order. A small internal method fits better. It sets the page index, runs InitImageData with the caller's flag, and returns the bitmap and the resolved setup through an out parameter. Keeping it internal means only code in this assembly can reach it.

There are some edge cases. The returned bitmap is the renderer's own _bmpPrint, which is disposed and replaced when the size changes. Callers therefore must not dispose it, and must not keep it past the next render. The form should convert it to lines before asking for the next page. The index isn't range-checked here, so the caller has to stay inside the page list. Serial numbers advance only when the flag is true. The form passes true from the second round on, so the first printed round matches the preview.

A test should pin down a few things. Rendering the same page twice with the flag false gives identical serial numbers, and with the flag true they advance by one step. The returned setup carries the resolved length for auto-length pages. Groups are still flattened, so barcodes inside a group are handled. Cut frames are skipped in the printing pass unless they are filled. Images still go through GrayImageArea. A build across the project will catch any leftover old enum names.